When a project is saved before its policy or scenario evaluation matrices have ever been filled, they are written with one column fewer than the loaders expect. Reopening the file then gives matrices of inconsistent shape compared with ones created on load, and the sum column is missing. Unfilled policy and scenario matrices should be saved with the same dimensions they are loaded with.

In SaveFile, any evaluation matrix that is still null is created with InitMatrix sized rows by _criterionList.Count, so action, policy and scenario all get exactly one column per criterion. LoadMatrixEvalPolicy, however, builds a MatrixDefault of _policyList.Count by _criterionList.Count + 1 and fills it from the XML. Its own comment admits that a matrix made on save has one column fewer than a loaded one. The extra column is a sum column, probably the one the data grid adaptor for policies shows. I assume LoadMatrixEvalScenario does the same, although only the policy loader's comment says it expects the extra column, and I still need to check that.

The fix is to give the policy and scenario matrices criteria + 1 columns when they are initialised at save time. The action matrix stays rows by criteria because its loader is not described as expecting a sum column. I could instead drop the + 1 from the loaders, but the sum column is there for the grid, so matching the save to the load is the smaller and more correct change. I will update both comments to say that the extra column is the sum. A test should save a project whose policy and scenario matrices were never filled, reload it, and check that both have criteria + 1 columns and the action matrix has criteria columns. It should also check an empty policy list, which gives zero rows.